When a table is made for a valve on the flowsheet, as the canvas table menu does, the client's list of tables does not get a usable copy of it. The table should arrive with its server key, its name, and the model it was made for. Adding a row from the table view should also come back as a change to that table.

The server's table serializer writes its fields in camelCase, and it sends the key as objectId. The client probably reads ObjectKey and PascalCase names, as it does for other entities; I still need to check that. If so, a table reaching the client keeps ObjectId 0, has no Name, and has empty TableModels, TableVariableParameters and Title. I could teach the client a special mapping for tables. I'd rather make the server match the convention the client already expects. That means renaming ItemType, ObjectKey, Name, Title, ExcludedVariablesParametersForExcelReport, TableRemovedRows, LayVariablesParametersAsRows, TableVariableParameters, TableModels and TableDataJsonString. I leave revision, sequenceId and parentObjectId in camelCase, since those are probably read generically, but I should confirm that.

The test creates a "Table" object through flowsheet.CreateObject, with graphics and the AddModel:ModelInstance option naming the monitored valve. It waits for a table with ObjectId above 0 and asserts the name "Table1" and that the only model is the valve. It then calls AddNewVariableParameters(null), which must finish within 60000 ms. Finally it waits for a first TableVariableParameters entry to appear and asserts that its ObjectId is positive.